Starting or restarting a level never uses up any energy. The energy counter is shown in several places, and pause/restart refuses to go on when energy is too low. But entering the game scene leaves the stored value unchanged, so the cost is never paid and the counter never goes down. Entering a level should cost 5 energy. The stored value and every energy display should then reflect the lower amount, so the energy gate actually limits play.

The `ENTER_PLAY_SCENE` handler in `LevelController` is registered but empty. Whichever path gets the player into the Game scene (a level button, the Fill panel's start, or a restart), nothing touches `userModel.CurrentEnergy`. The only energy logic players see is the check that opens the Fill panel when they lack enough. I'll subtract 5 from `userModel.CurrentEnergy` inside that handler. I could instead deduct in each button's click code, but every entry point already funnels through this one message, so doing it there charges each entry once. It also keeps the entry points from drifting apart. I should still confirm that every path into the scene really sends this message, and that none sends it twice.

The tests in `ScreenTests` have to change to match. In the pause/restart test, seeding 4 energy no longer works, because entering level 1 now costs 5. Seeding 7 lets the player enter and leaves 2, which the restart check should refuse. I want to assert that the Fill panel's energy text reads "2/30" at that point. That proves the cost was taken on entry and that the remaining balance drives the check. The same reseeding applies to the later test that repeats the restart flow.

Elsewhere I'll assert the stored `PlayerPrefs` value after entering a level: 0 in one flow, which probably started with exactly 5, and 26 in another. I'll also check the main panel's energy text after exiting from pause. That checks that the model and the persisted prefs agree, rather than just that the scene changed. Whether the handler needs a floor at zero depends on every caller checking energy first, and that still needs a look.